The main game panel and at least one other countdown panel use fields and locals whose names say nothing about their purpose. The special-event countdown accumulator is a bare `t`. In `SetClickMaxCount`, the locals are called `prestigeId`, `prestigeId2Count` and `prestigeId3Count`, but they actually hold the prestige level, a cap based on click-reward time and a cap based on prestige level. This makes the code hard to read and easy to get wrong when it is edited. The names should describe what each value holds, and behaviour should stay exactly the same.

Today `MainGamePanel` keeps a float `t`. When `m_ActivityTest` is set, `t` accumulates `Time.deltaTime` and resets to zero once it reaches 0.9f, and that is when `m_ActivityLeftTimeText` is refreshed from `SpecialEventMgr`'s left time. The doc comment already explains the field, but every use site shows only `t`. The other countdown panel in the `SydaTia.Game` namespace has the same pattern and the same name. I'll rename the main panel's field to `m_RefreshActivityLeftTimeTextTime` and the other panel's to `m_RefreshTimeTextTime`. That matches the existing `m_` prefix convention and says which text is being throttled. The 0.9f threshold, the reset and the format call stay as they are.

In `SetClickMaxCount`, the local `prestigeId` actually holds `GetPrestigeLevel()`. `prestigeMaxTime` holds `m_PlayerInfoData.clickRewardTime`. The two candidate caps, 150 + clickRewardTime × 30 and 300 + (prestigeLevel − 1) × 100, are named after "Id2" and "Id3", which means nothing. I'll name them `prestigeLevel`, `clickRewardTime`, `clickRewardTimeCount` and `prestigeLevelCount`, so the `Mathf.Min` line reads as picking the smaller of the two caps. The arithmetic, the 0.8 factor and the truncating int cast stay untouched.

These are private fields and method locals, so no external callers depend on the names. I still need a quick search for any other reference to `t` inside each class, such as a reset elsewhere in the panel, so that nothing is missed or accidentally bound to a different `t`. No behaviour changes, so no new test is required. If there is a check around the click cap, it should confirm that `m_MaxClickCount` gives the same values as before, for example the 175 → 140 case noted in the comment.